Some local variable names in the summary-extraction code are hard to read and do not say what they hold. In the step that turns explained decisions into key points, the key-point list is called `hadTo` and its word sets are called `had`. In the decision and action checks, the time where a quote was found is called `attribute`. A reader has to trace each use to learn what these names mean. The names should describe their contents: the key points, their word sets, and the time something was said. Behaviour must stay exactly the same.

In the step that folds explained decisions into key points, the code copies `facts.KeyPoints` into a list named `hadTo`. It also builds `had`, one word set per point, from `TranscriptEvidence.Plain(point).Split(' ')`. The loop then checks whether any set already holds at least 60% of the decision's words. If none does, it appends the decision's text, with its time in brackets, to `hadTo`, and appends the words to `had`. At the end, `hadTo` is returned as `KeyPoints`. In the evidence checks, `FindSpokenTime` returns a pair that is deconstructed into `attribute` and `line`. `attribute` is then written into `Time` on both decisions and actions.

Nothing here is broken. The problem is that the names hide the meaning. `hadTo` and `had` suggest something about obligation rather than a list of key points and their words. `attribute` gives no hint that it is the time at which the quote was actually spoken. The comment above the check even says an item found at another time keeps "the time where it was said", so the value is exactly that.

I will rename `hadTo` to `keyPoints` and `had` to `keyPointWords`. The pair keeps the parallel between a point and its word set visible. The existing comment, "One word set per key point", already describes `keyPointWords`, so it can stay as it is. I will rename `attribute` to `saidAt` in both places where the pair is deconstructed: the decision loop and the action loop. It then reads naturally in `Time = saidAt`. I considered a name such as `time`, but it would sit too close to `decision.Time` and `action.Time`, which hold the model's claimed time rather than the one that was found. `saidAt` keeps those two apart.

A few things need care. Each `is not var (…)` pattern declares its names in the scope of its own loop body, so both loops can use `saidAt` without a clash. I must also make sure no other variable in those scopes is already called `keyPoints`, `keyPointWords` or `saidAt`. Because the names are new, the compiler will reject any use of the old ones I miss, which makes a partial rename easy to catch. The record property `KeyPoints` keeps its name. Only the local that feeds it changes, in `KeyPoints = keyPoints`. The 60% test, the bracketed time format, and the rule for when a number is not said all stay as they are.

The same kind of cleanup is going on in nearby files. Names like `long_`, `all_`, `put`, `start` and a title held in `kind` are being replaced with descriptive ones. Keeping these renames purely mechanical fits that work and keeps the review easy.

The renames do not change behaviour, so the existing tests should pass without edits. The points worth pinning down if they are not already covered are these. An explained decision whose words a key point already covers at 60% or more is not added. An uncovered one is added with ` [time]` when it has a time, or with a closing period when it does not. Two explained decisions that match each other are added only once, because the second is compared against the first after it joins the list. Finally, the `Time` on a kept decision or action should be the time where the quote was found, not the time the model gave.